Some local variables have misleading names. In the store sub-category panel, the PuzzleTitle from the catalog is called `categoryEntity` even though it is a title entry. Rename such variables so each name says what it holds, which makes the code easier to read and maintain, with no change in behaviour.

When the sub-category item is built, the panel asks `PuzzleCatalogService.Instance.GetTitle(subCategory)` for a `PuzzleTitle` and passes its `icon_img` to `LoadApiDataManager.Instance.DownloadImage` together with the loading callback. The variable holding it is named `categoryEntity`. That clashes with its type and with the nearby comment, which says the icon comes from the catalog title entry. A reader could think a category object is involved. Renaming it to `title` fixes the mismatch. The call, its arguments and the callback stay exactly the same.

This is part of a wider naming cleanup. Elsewhere, `p` becomes `product` in the settings subscription price code, and `resList` and `localize` become `word` and `records` in `Localize.GetWord`. I am keeping it a plain rename and leaving the logic alone. The only risk is a missed reference or a clash with an existing `title` member or local in this method, and the build will catch a missed reference or a local clash but not a member clash, since a local may shadow a member. No new test is needed beyond checking that it compiles and the icons still load.